In HaizaoRoot's expansion step, the value drawn from ExpandArray goes into a one-letter variable `r`. That name hides the fact that it packs a grid cell and a move direction together. I want it renamed so the decoding is readable, with gameplay left exactly as it is.

When the expand counter fires, the code picks a random entry from ExpandArray, below ExpandArraySize. It then decodes that entry. Dividing by 10 gives a cell index, and splitting that index by Utility.MapHeight gives the row si and column sj. The remainder mod 10 is cast to MoveDirection. The direction goes to ChipHaizao.Expand on the chip at that cell of GameRoot.Instance.ChipsMatrixForShow, and ExpandCounter is reset. The comment's worked example, 211 decoding to cell (2,3), only makes sense if you already know `r` holds a packed move. Nothing in the name says so.

I'm going with a purely local rename to `packedMove`. Adding a decode helper or struct would be tidier, but it changes more than this needs. The arithmetic, the comment, and the divisors 10 and MapHeight all stay as they are, so behaviour is identical. The variable is local to this block, so nothing else needs to change. A test, if one exists, should still decode 211 to (2,3) and the expected direction.